The wrapper getters in the Google ExtendedCalendar bindings, for Hidden, Selected and Primary, store their result in a temporary local and then return it. The same redundant pattern appears across many interop wrappers. We want these getters to return the value directly, so the bindings read consistently and are easier to scan, with exactly the same behaviour.

Each of the Hidden, Selected and Primary wrappers resolves arg_self through GenericMarshaler.ToObjInstance and casts it to ExtendedCalendar. It reads the property and casts it to bool into a local named retVal. The very next statement returns that local. The local adds nothing: it is not logged, checked or reused, and it only makes the wrapper longer. I will return the cast expression directly inside the existing try. The catch for PyInterruptContextException and the rest of the surrounding handler stay as they are, so any exception from the cast or the property getter still reaches the same handler. Evaluation order and the returned value do not change.

This is part of a wider cleanup of the wrapper files, for example the Amp, Mapi and Pop3 wrappers, which use other names such as res, rVal0 or _prop_. Each one should get the same mechanical treatment and no other edits. No new test is strictly needed. Existing binding tests should still pass, and a quick check that these three flags round-trip true and false would confirm nothing shifted.